When the log database is MySQL, the LogDB write routines fail. They send SQL Server–style statements that include the "with (ROWLOCK)" table hint, and MySQL rejects that hint as a syntax error. Monitor and interface data are never stored. Writes against MySQL should succeed with the same SQL text that SQL Server still uses.

In this file, the MySQL branches take the sSQL string that is shared with the SQL Server path and hand it straight to a MySqlCommand for ExecuteNonQuery. That string contains " with (ROWLOCK)", which MySQL does not understand, so the call throws. The routine then probably reports through LogDBError and returns failure. Other LogDB partial files do the same thing with SQLString. The vmInfrastructureDevice updates go further and hard-code the hint inside their MySQL-only branches.

I could build a separate SQL string for MySQL at every call site. That would duplicate a lot of statement-building code. Instead I strip " with (ROWLOCK)" at the point where each MySqlCommand's CommandText is set, and remove the hint outright from the strings that exist only for MySQL. The match is exact and case-sensitive, including the leading space. I still need to check that no statement writes the hint with different spacing or casing. The test for SNMP_AddMonitorData should assert success and include any LogDBError messages in the failure text, so a MySQL syntax error shows up clearly.